The level-completion code is hard to follow because of its names. The reward label keeps the player's coin count in a two-letter variable. The parking flag in the car controller is named as if a further lot exists, yet a true value is what ends the level. The names should say what the values mean, and gameplay must not change.

Right now `Start` reads `CoinsHandler.currentCoins` into `ch`. It adds `Constants.LEVELCOMPLETEREWARD` only when that count is above zero, then sets the `UILabel` to "You earned +N coins". Zero coins therefore shows "+0". The logic is fine, but `ch` doesn't say it holds coins, so I'm renaming it to something plain and leaving the condition and the message text exactly as they are.

This goes with a rename in `Wheels4Control`. There, `isNextParkingLotExist` holds the result of `NextParking()`. When it is true, the controller calls `DropPassengers`, and `checkParking` calls `ParkingComplete`. So true really means this is the last lot, and the name reads backwards. I could instead negate the value to fit the old name. That would mean flipping every test and the reset to false, which is easy to get wrong, so a rename is the lower-risk choice. A check should confirm that the label text for zero and for positive coins is unchanged, and that reaching the final lot still completes the level.